This file carries `using` directives it no longer needs: `Ixdalin.ST.RPS.CrossCutting.Diagnostics` and `BRATEZA.PanelConfig.Common.Domain.Extension`. They add noise, probably raise unused-import warnings, and tie the file to namespaces it does not use. Drop them so only real dependencies remain, with no change in behaviour.

The file imports several namespaces at the top. As far as I can tell, nothing in it still resolves against `Ixdalin.ST.RPS.CrossCutting.Diagnostics` or `BRATEZA.PanelConfig.Common.Domain.Extension`. Other files in the same cleanup also drop stale imports, among them `BRATEZA.PanelConfig.Common.Domain.Extension` elsewhere, and they pick up the ones they actually need, such as `Ixdalin.BT.RPS.Domain.Extension`. So this is part of a broader tidy-up, done alongside work like the new configuration-limits and OSS-licence APIs.

I only remove the two directives and touch nothing else. The other directives stay as they are, `CrossCutting`, `Collections`, `DI`, the `using static` of `ConsistencyCheckOutputItem`, `MagicPanelDataObjects` and `Localization`, because the file may still need them. The risk is an extension method that resolves only through one of the removed namespaces. In that case the build breaks at compile time rather than silently, so a clean build is the check. I add no test, since behaviour does not change.